Update_ODS_PoolTable in the pool table data reader leaves its SQL connection open after every call, including calls that fail on bad input. Repeated updates can drain the connection pool. The connection should be released when the update finishes or fails, with the return message unchanged.

Right now the method builds an SqlConnection and opens it at once, before the UPDATE text and its parameters are set up. Then it runs ExecuteNonQuery and never closes or disposes the connection. Every call leaves a pooled connection checked out until the garbage collector gets to it. Bad input such as "x" makes the method throw a FormatException, probably while the parameters are being built. In that case the connection is already open and is simply abandoned.

I plan to open the connection only after the command is fully built, and to wrap the execute in a using on Sql_Conn so it is disposed even if the query throws. I prefer this to a try/finally around the whole method because the early steps need no connection. The code after the execute still needs a look to confirm it does not touch Sql_Conn. The test should keep pinning the success message text, the stored ServEnd value, the null ServerAct, and the FormatException. It should also restore its rows afterwards so that repeated runs leave the data as they found it.